The editor tests and the match-3 tests each carry their own copy of the loop that duplicates the streaming assets into a test's data folder before writing level files. The copies can drift apart. Both should rely on one shared setup step so the behaviour stays identical.

Right now Editor() builds a new Play for "Match3Editor", then walks every file under StubEngine.StreamingAssetsPath and copies it into a StreamingAssets folder under play.DataPath. It repoints StubEngine.StreamingAssetsPath at that copy so level files the editor saves land in the test's own folder, not in the shared assets. Match3Tests repeats the same loop but bases it on Application.persistentDataPath. I want one static helper on Play that does this, and both tests call it. The helper uses Application.persistentDataPath, which is probably the same folder as play.DataPath, so the copy still gets deleted in Dispose. I should confirm that.

The call stays where it is, after construction and before the "wait 1" and button clicks, so the scene still reads from the copy. File.Copy fails if a target file already exists, so the helper must run only once per Play. With the loop moved out, this file probably no longer needs using UnityEngine, so I drop it. The existing editor tests should keep passing, and the shared StreamingAssets should stay untouched after a save.